The PvP tests leave two things untested. First, after a PvP victory the rank menu offers an honour button for the beaten opponent, and no test presses it. Nothing checks that honouring spends one of the hero's honours, records the opponent as recently honoured, and raises the honours that opponent has received. Second, nothing checks the team score on each ranked opponent's card. It should be that opponent's defence team score, scored the way the game scores a team, and never a bare "0". Both are visible to players, and they should be covered end to end.

The PvP victory test opens the PvP menu and always takes `RankedOpponents[0]`, the first card, which is selected first. It confirms that card, wins the battle with the board's debug cheat, and follows the rank menu until its input unblocks. Then it presses confirm on the close button and goes on to the tier reward. The honour button on that rank menu is never touched. The opponent-list test checks which defenders are ranked and how many cards are active, but never what score a card shows.

I want to extend the victory test instead of writing a new one. A fresh test would need another full battle just to reach the rank menu. The test already reads the defender's server file before the battle, so it has the baseline for that player's `HonorsReceived`. The honour button sits right of the close button, which is selected first. So the flow is: press right and confirm. Then wait until the hero's `HonorToAward` is one below the value recorded after the battle. Check that `RecentlyHonoredPlayers[opponent]` is `HonorType.Fun`. Reread the opponent's file and check that its Fun count rose by one. Finally press left back to close and confirm as before, so the reward part of the test runs unchanged. I'm assuming Fun is what that button awards. That still needs a look at the rank menu code before I rely on it.

The catch is shared state. These jobs tests run against one server folder, so an earlier test or run may already have honoured `RankedOpponents[0]`. The honour would then probably be refused or disabled, and the test would fail for the wrong reason. So I'll pick the first card whose player is not yet in the hero's `RecentlyHonoredPlayers`, and press right that many times before confirming. Right moves from card to card, and the first card is selected from the start. If every ranked opponent has already been honoured, `FindIndex` returns -1 and indexing the array throws. That is a loud failure rather than a silent pass, which I can accept for now. The test name should say it now covers honouring too.

For the opponent list, I don't want to hard-code a score, because scores depend on the defenders' teams. The right oracle is the game's own scoring. For each ranked opponent, `TeamScoreDefense` should equal `Team.GetTeamScore(o.Teams[o.DefenseTeam], false, o)`. That ties the server's figure to the client's scoring of the same defence team. The UI also needs its own check: every active button's `PlayerTeamScore.text` must not be "0". Then a card that displays a default instead of the real score is caught even when the data underneath is right.

Other test helpers change alongside this. `SecondPlayer` now waits until the second game is on the world map, and takes a record whose name matches but whose username differs from the host's. That matters because `SecondPlayer("Osric")` can supply the defender this test fights. The name-dialog input now types backspaces before "Aldric", since the server now offers a random name. Nothing else in this test needs to move.

What the test should pin down: honouring from the rank menu spends exactly one honour. It records the honour type against that opponent. It lands in the opponent's stored record. Closing still works afterwards. Separately, each ranked card's score matches the game's scoring of the defence team and shows a nonzero value.